The IFC commands that read a file picked in the open dialog have no end-to-end tests today. IfcImportSb, importIfcPlans and IfcView3D are not exercised through the host as a user would run them, and neither is the case of a file that is not IFC. We want tests that run each command against a real IFC file of a storey and check two things: which project ends up in the drawing's project, and what is placed in the drawing. A non-IFC file should be refused and leave nothing behind. The LorreVan data setup also has to be reusable by an export test.

Right now the test class's constructor starts the host and then, inline, points AppDomain data "MCS_MAIN_ASSEMBLY_PATH" at 019_Pelvira/Bins, one folder above the test assembly. That way LorreVan finds its data. The existing tests build a storey model in memory and import it directly. Nothing drives the actual commands through the command line and the open dialog. An export test class is coming too, and it needs the same LorreVan setup. So I am moving that code into an internal static SetLorreVanData and calling it from both constructors. Copying the path logic into the second class would be worse, because the two copies could drift apart.

For the file-based tests I need a real file on disk. StoreyFile reuses BuildStorey, saves it to a fixed name in the temp folder, asserts that Save succeeded, and returns the path. A fixed name is fine here because the tests are in the "host" collection, so they do not run in parallel with each other. Rewriting the file on each run also keeps it fresh.

The three import commands differ in two ways. The first is whether they create a project in the drawing's ARCH project. The second is whether they place plans in the drawing. IfcImportSb does both. importIfcPlans places plans from a project held in memory, so it creates no drawing project. IfcView3D creates the project but relies on the IFC viewer for its 3D model, and on this platform that puts no objects in the drawing. A Theory with two booleans covers all three cases in one body. Each run goes through Renlelia.Tests.Host.Run with a callback that picks the file in the dialog. I assert that the printed output has no "Exception". Then I count McPTWall objects (2 when plans are placed, otherwise 0) and check whether an McRoom is present. Next comes McProjectManager.GetProject for the current ARCH root, which should be non-null exactly when a drawing project is expected. When it is, I open the solution built from it. There should be a single ProjectNode whose IfcFileName is the path, and a single FloorPlanNode whose IsOnDrawing matches plansPlaced. The plan should hold two walls and one door of 900 by 2100. Those numbers are what the storey builder probably produces, so I should confirm they match BuildStorey.

For the refusal case, a plain-text file with an .ifc extension is the interesting edge. The extension alone must not be enough for it to be read. The output should say "not IFC", the database should hold no objects, and there should be no ARCH project. I will only check IfcImportSb, because all three commands probably share the same reader.

Some support code also has to change. Each test should start from a drawing that the plug-in knows is active, because the commands look up the current project through it. So the host start should create the document through McDocumentsManager.CreateDocument rather than a bare Database.NewDocument. Some of these commands probably take a CommandFlags parameter instead of a list of strings, so the command loader has to pass attr.Flags when the single parameter is of that type. Otherwise the invoke would fail on those commands.

The export test runs IfcExportSb with a project handed over through IfcCommands.ExportedProject. It reads the file back and checks the project name, the site, building and storey numbers, and the wall endpoints. It also checks that the project's IfcFileName records the chosen path.